The OPT parser's processed and parsed page totals carry over between parses. Reusing one instance for a second file reports the first file's counts added in. Each parse should report totals for the current file only, so that correctness no longer depends on how the parser is registered or instantiated.

Right now `totalProcessedPageCount` and `totalParsedPageCount` are fields that start at zero and are never cleared. The class comment admits that a second parse on the same instance adds to the first file's totals. The only thing keeping this from surfacing is the DI setup, which registers `IOptFileParser` as transient. Its comment says outright that the counters depend on every parse getting a fresh parser. That is a fragile coupling. Anyone holding on to an instance, or a later change to scoped or singleton, quietly breaks the numbers.

I'll zero both fields at the start of the parse method, next to where `newOptPages` is created, so each call begins clean. I could make the counters locals instead, but they are probably read elsewhere in the class after parsing, so resetting keeps that contract. I also need to update the class comment and the transient-registration comment so neither claims the counters rely on fresh instances. A test should parse two files with one instance and check that the second reports only its own counts.